Several test classes each keep their own copy of the routine that joins player 0 by pressing start on pad two. JoyTests, AvatarScriptTests and MovementTests also each keep their own copy of a helper that adds a component on a new child object, and other test classes inline the same join steps. The copies drift and bloat the tests. The tests should use one shared join routine and one child-component helper, with unchanged behaviour.

In this test class, PadPlayer boots the game and creates a temporary ExtrasManager if none exists. It forces InputSystem's m_CheckForNewDevice on, presses and releases Start on PlayerIndex.Two with two frames after each, then restores the flag and destroys the temporary extras. Under<T> makes a named child and adds a component to it. MovementTests, AvatarScriptTests, PropScriptTests, AttractionTests and LodTests repeat the same join steps nearly word for word. The copies differ in small ways, such as a Pad() helper in some classes versus a bare connected GamePadState in others.

GameFixture now exposes PadPlayer and Under<T> as public statics and is imported into every test file through a global using static. I can delete this class's private copies, and the existing calls will bind to the shared ones. I need to check that nothing here expects PadPlayer to return void in a way that breaks. The shared version returns player 0, which existing statement calls can ignore. I also need to check that no name in this class, such as a local Child, clashes with the new static Child overload. The join tests and rig tests here should pass as before, since the shared PadPlayer presses a connected pad's Start in the same order and waits the same number of frames.